Event handlers across the game scripts still use the generic parameter name `obj`, which is the default name an IDE gives when it generates a handler. Reading `obj == 0` or `obj == Item.MazowszeKey` does not say whether the value is a dialogue id or a picked-up item. Each handler parameter should be named for what it carries. Behaviour must stay exactly as it is.

In SzemraneDzwi, `DialogueManager_OnDialogueEnd` takes an int called `obj` and resets the next dialogue id to 0 when `obj` is 0. `PickableItem_OnNotMainItemPickUp` takes an Item also called `obj` and moves to dialogue 1 when the item is `Item.MazowszeKey`. The code works, but the name hides what it compares. I'm renaming the int to `DialogueId` and the Item to `PickedItem`, and updating the comparisons in each body. A handler's parameter name isn't part of the event's delegate type, so subscriptions to `OnDialogueEnd` and `OnNotMainItemPickUp` keep working.

I'm using the same two names everywhere I find these handlers. That covers CzaszkaHolder, Laura, SojerNPC, notatka, MazowszeZnak, LanbeZaDialogueManager, the item UIs, DamianBlocker, PlayerGroundDetect, CyckiNaScianie and PlayerMovment. In PlayerMovment the `BoxArea` argument becomes `boxArea`. This is a pure rename, so no test needs to pin new behaviour. A compile plus a quick play-through of the dialogue and pickup triggers should confirm nothing shifted. I'll also check the remaining scripts for handlers still taking `obj`.